Network opcodes in the client are spread across several overlapping enums. The lobby uses `Opcode` plus `RootPowerCode` for the agent ("daili") message. Login uses `eOpCode`. The game manager uses yet another set of `Opcode` members. The lobby's replay skip marker uses a separate `SkipEvent` enum, and the agent permission threshold comes from `RootPowerCode`.

This makes it easy for two screens to register different identifiers for the same server message. It also makes these values hard to find. I want every screen to name opcodes, skip keys and the agent permission level from one agreed place, so registrations stay consistent.

Today the `Lobby` constructor registers ten handlers with `GameManager.Instance.RegisterOpcodeEvent`. Nine are keyed by members of `Opcode`, such as `PlayerInfo`, `CreateRoom` and `Enterroomagain`. The tenth, the agent message, is keyed by `RootPowerCode.Daili`. That is a permission-level enum being cast to an opcode, which is confusing.

The replay-detail restore path checks, reads and removes a skip entry keyed by `SkipEvent.Lobby_ReplayInfo`. `MarkSkipPlayLogInfoPanel` builds its `SkipData_LobbyReplayInfo` with that same key. The agent button is enabled when `PlayerRootPower >= RootPowerCode.Daili_Root`.

Meanwhile `Login` uses `eOpCode.CHECK_VERSION`, `LOGIN` and `PLAYERINFO`. `GameManager` uses `Opcode.OPCODE_PING`, `OPCODE_LOGIN` and `OPCODE_RELOGIN`. So the same server message, the player info reply, is spelled two different ways in two classes, and nothing ties them together.

My plan is to move every opcode reference onto a single `OpcodeIndex` enum with uniform upper-case names. The lobby then uses `PLAYER_INFO`, `PLAYER_ROOM_CARD`, `CREATE_ROOM`, `JOIN_ROOM`, `ENTER_ROOM_AGAIN`, `UPDATE_PLAYER_ESTIMATE`, `GAME_PLAY_LOG`, `GAME_PLAY_LOG_INFO`, `GAME_REPLAY_INFO` and `SEND_DAI_LI`. `Login` and `GameManager` move over at the same time, so `Login` shares `PLAYER_INFO` with the lobby and `LOGIN_ACCOUNT` with `GameManager`.

I could instead keep `Opcode` and fold the others into it. But its names already mix styles (`PlayerInfo` next to `OPCODE_PING`), so a fresh, consistently named enum is cleaner.

For the skip marker and the permission threshold, a shared enum is not the right home. The skip key belongs with the class that stores skip data, so it becomes a constant on `SkipManager`. The agent threshold is a setting, so it moves to `SettingManager`. Both the marking and restoring sides in `Lobby` must use the identical constant; otherwise the restore never finds the entry.

I'll keep the `(int)` casts at the call sites. They are harmless if the new constant is already an int. I still need to check that `SettingManager.ROOT_POWER_DAILI` has a type comparable with `PlayerRootPower`.

The main risk is numeric drift. Each new `OpcodeIndex` member must carry exactly the value the server sends for the old name. That matters especially for `SEND_DAI_LI`, which previously took its number from `RootPowerCode.Daili`, and for `ENTER_ROOM_AGAIN`. If one value shifts, the handler silently never fires.

Likewise, the new threshold constant must equal the old `Daili_Root` level. Otherwise the agent button shows for the wrong players. I also want to confirm that `RegisterOpcodeEvent` tolerates both `Login` and `Lobby` registering `PLAYER_INFO`. That was already true under the old names, so the behaviour should not change, but it is worth a glance.

Every other use of `Opcode`, `eOpCode`, `RootPowerCode` and `SkipEvent` across the project has to move in the same pass, or the build breaks. That likely includes room and game screens and other skip data classes, which still need a look. Only once nothing references the old enums can they be deleted.

A test here should pin down two things. First, the numeric value of each `OpcodeIndex` member used by `Lobby`, `Login` and `GameManager` should equal the value its old counterpart had. Second, a skip entry marked by `MarkSkipPlayLogInfoPanel` should be found and removed by the restore path using the same key. The agent threshold deserves one assertion that it matches the previous level.